The binding setup in the GEC4500_ZK1000_a_7_2 form is hard to read. Every Bind and OneWayBind call wraps both property selectors in explicit Expression<Func<…>> casts. Finding which view-model field goes to which control means reading past long type names on each line. The same clutter appears in other forms, along with redundant casts elsewhere.

I want these calls written as plain lambdas so each binding reads as "this field goes to that control". Behaviour must stay exactly the same, including value conversions, the custom change signals on the combo boxes and the 0/1 checkbox mapping.

Inside WhenActivated, the form binds the view model's _474 and _475 to comboBox1 and comboBox2. It binds _476 and _477 to a spin box, a slider and a "kPa" label each, and _770 to the cbx_1 checkbox. Every selector is cast to Expression<Func<VM_GEC4500_ZK1000, decimal>> or Expression<Func<GEC4500_ZK1000_a_7_2, T>>. The lambdas already name their parameter types, and the selectors are passed to Bind, which takes expression parameters, so the compiler can build the expression trees itself. The casts add nothing, and removing them makes each binding fit on a readable line.

The plan is to keep each call's arguments and order and only drop the casts. I'm not adding explicit generic arguments the way the FPSS8907 form does with Bind<VM_FPSS8907, FPSS8907_a_2, decimal, int>. In this file the typed lambda parameters plus the property types give enough to infer the type arguments, and spelling them out would bring back much of the noise I'm removing. I also won't move anything into a helper method. The point is to make the bindings readable in place, not to change how they're set up.

The main risk is inference picking different types or a different overload. I need to check each view-side property type against what the casts fixed. comboBox1.SelectedValue and comboBox2.SelectedValue are object. numericUpDown3.Value and numericUpDown4.Value are decimal. trackBar4.Value and trackBar5.Value are int. label13.Text and label21.Text are string. cbx_1.Checked is bool. Inference should land on those same types, so the same converters apply. The combo box calls pass comboBox1.Events().SelectedValueChanged and comboBox2.Events().SelectedValueChanged as the change signal, followed by three nulls. I need to confirm that without the casts these calls still resolve to the Bind overload that takes a signal observable, not one where a null lines up with a different parameter. The calls with three trailing nulls and no signal need the same check.

The _770 binding passes (decimal e) => e.ToString() == "1" and (bool e) => e ? 1m : 0m as conversion functions. Their explicitly typed parameters should pin the property types as tightly as the casts did. The two "kPa" OneWayBind calls take a (decimal e) selector that does the same. The comments about _476 being limited to 0–400 and about _770 being stored as 0 or 1 still hold, because no values or conversions change.

Once no line uses a type from System.Linq.Expressions, the using directive can go. I'll search the whole file first, including the WhenAnyValue subscription that greys out gbx_1 and the button1 click handler, in case either uses Expression. The same cleanup belongs in the other forms. FPSS8907_a_2 has the same cast pattern, plus (object) and (IBindingTypeConverter) casts on the 0.1 hint and on xsTrans. Another form sets BindingSource.DataSource and ComboBox.DataSource through (object) casts that do nothing. Removing those is the same kind of change, with the same need to check overload resolution.

A plain compile check is not enough proof, because a silently different overload would still compile. A test should open the form with a view model and move values both ways. Setting _476 should update numericUpDown4, trackBar5 and label13. Moving trackBar5 should write back to _476. Choosing a combo item should update _474 through the SelectedValueChanged signal. For _770, the view model value 1 should check the box, 0 or any other value should leave it unchecked, and toggling the box should write back 1m or 0m. Toggling the box should still enable and disable gbx_1.